The PvP countdown code holds the time since the match started in a variable named `timespna`. The name is a typo and tells a reader nothing, which makes the timer arithmetic harder to follow. It should carry a clear, descriptive name, and the countdown must behave exactly as it does now.

In `PvPTime` I take the span between `System.DateTime.Now` and `Assign.Instance().GetTime()` and call it `timespna`. I use it three times. Its `Minutes` and `Seconds` components build the `LbTime` label as `PvPLevelTime - Minutes` and `59 - Seconds`. Its `TotalSeconds`, cast to int, drives the check `PvPLevelTime * 60 + 59 - TotalSeconds <= 0`, which fires once because `PvPLevelTime` is then set to -1. The value is elapsed time, so I'm renaming it `elapsed`. The same kind of cleanup is happening elsewhere, such as `ram` becoming `targetHits` and `LoLMonster` becoming `assistant`.

This is a rename of a local variable only. All three uses change together and no expression changes. That includes the habit of reading the span's components rather than total minutes, which the comment says makes the label restart each minute. Nothing outside this method refers to the local. No new test is needed beyond checking that it builds.